The master feedbank form (frmMasterFeedbank) still can't be driven under Mono the way a user drives it. Feeds saved with no price date or create date can't be filled into its grid. A cell set by name leaves the old cell behind. Typing a value into a formatted column such as CP makes the form reformat it without end. Today the tests hide all three problems by patching the data and the form from outside. The form should handle these cases on its own, so the tests show real behaviour.

In this test class, setup saves new feeds and then runs an UPDATE that copies LastUpdateDate into Price_LastUpdateDate and JALNENEX_CreateDate, because the form's grid fill cannot compare empty dates. The CP edit test carries two more workarounds. A RowsAdded handler removes the stale cell that Mono's grid keeps after Cells(name) = cell. CP is also pushed into the form's private muArrayList, so the form stops reformatting it in CellValueChanged, which Mono raises again for an equal value. Each of these changes data or form state that a user never touches. A test that passes this way says nothing about the form a user actually runs.

I'm taking all three workarounds out and letting the tests meet the form as it is. The companion test for the master feedbank form states the expectation directly: feeds saved with no price date are searched, edited, pasted and saved. The fixes probably belong in the form's grid fill and its cell-replacement and CellValueChanged handling, or in a shared grid layer. I still need to confirm where they land. I'd rather fix them there than keep tuning test hooks, because the hooks depend on private fields like muArrayList and on event order.

Once the workarounds are gone, the edge cases are rows with null or empty date fields, and a cell replaced by name, which must end up as exactly one cell per column. A value that is reformatted must settle after one pass and not trigger itself again. The remaining test should type 17.25 into Corn's CP cell and press Save with no dialogs answered. That pins down that no loop and no error message occur.